The lookup combo box used in grid cells misbehaves in three ways. Choosing an entry from the open dropdown and pressing Enter should report the chosen entry's id to the select callback, but the reset that follows the choice can wipe that id first. When the grid assigns a formatted value to the editing control, the box should show that value as text, and it currently does not. The native cursor-reset call should also match the Windows signature, so the dropdown works in both 32-bit and 64-bit processes.

The Enter handling in ProcessCmdKey, when the list is dropped down, saves the text, closes the list, sets SelectedIndex to -1, restores the text, clears Items and then calls mSelectCB(mSelectedId) if mConnected. The reset to -1 raises OnSelectedIndexChanged, and the doc comment says that handler also fires for this reset. While connected, the handler probably treats the reset as a new selection and clears the chosen id before the callback runs. I want to keep the reset, since it puts the typed text back, and stop it from counting as a selection. I'll save mConnected, set it to false around the reset block, and restore it before the callback check. Then the handler does nothing during the reset, and the callback still runs only when the box was connected. The comment that says Enter triggers the handler needs updating to match.

The EditingControlFormattedValue setter assigns SelectedValue. The items are MatchingResult objects added straight to Items, with no data binding, so that assignment probably has no effect or fails. Setting Text to Convert.ToString(value) shows the value and turns null into an empty string.

The SendMessage import declares wParam and lParam as long. These are pointer-sized, so a 32-bit process builds the wrong call. I'll declare them as IntPtr and pass IntPtr.Zero in OnDropDown. The registry helper gets the same handle-width fix.

Tests should check that Enter on an open list passes the chosen id to the callback, and that setting the formatted value, including null, updates Text.